The test fixture that drives the program's form from a test thread has two public entry points that each carry their own copy of the same plumbing: queue a step for the form's thread, wait for it to finish, and rethrow anything it threw. One copy is in OnUi, which returns a value, and the other is in Answering, which also clicks away modal dialogs while it waits. Each fix to that plumbing has to be made twice, and the two copies can drift apart. The goal is a single shared mechanism, with the timeouts, error messages and dialog handling that callers see today left as they are.

Today OnUi(Of T) enqueues a lambda on steps. The lambda runs f, catches any exception into err and sets a ManualResetEventSlim. OnUi then waits up to 60000 ms, throws TimeoutException("the step did not end") if the wait runs out, and wraps a stored error in Exception("the step failed"). Answering repeats the enqueue, catch and signal part almost line for line. Its wait is different, though: it waits in 300 ms slices for at most 30 seconds, and between slices it calls Form.Invoke to click the AcceptButton of the first modal open form that has one. So the queuing and error capture are shared, but the waiting policy is not.

That difference shapes the helper. It can't simply block for a fixed time, because Answering needs to interleave its dialog clicking with the wait. I'll make a private Post that enqueues the action and returns a wait function taking milliseconds. The function returns False if the step has not run yet, rethrows the wrapped error once it has run and failed, and otherwise returns True. OnUi calls it once with 60000 and, on False, throws its existing timeout. Answering keeps its 30-second loop and calls the function with 300 on each pass. Returning the event itself would push the error check back into every caller, and a callback parameter seems heavier than a small closure.

OnUi passes a Sub that assigns result = f(). Since result is a local captured by the lambda, reading it after a True return sees the value set on the UI thread, and the event's Set/Wait gives the ordering. If the step fails, the error surfaces from the first wait call after completion, just as it did before. In Answering the exception now comes from inside the loop condition rather than after the loop, which still ends the method the same way. The message texts stay as they were.

Nothing outside this class should need to change, because Post is private and the public signatures are untouched. Tests should check three things: OnUi returns f's value, a throwing step surfaces as "the step failed" with the original as the inner exception, and Answering still dismisses a modal dialog through its accept button and returns.